The frame-based image player's scan-complete output and its file count can disagree. On the update that first shows the scanned files, the count is already full but completion may not be reported yet. Both outputs should be reported together on that same update, so patches that wait for completion see consistent state.

The frame-based player scans the directory in the background. Update returns an out flag for scan completion and an out count of files. The symptom is that the update whose count first becomes non-zero does not report completion. The likely cause is that the two values are taken at different moments: the count comes from the freshly arrived file list, while the completion flag is read separately and can still say false. My fix is to carry completion with the file list itself, so both come from the same snapshot when the scan result is picked up. I do not want to add a delay or re-read the flag, because a later read can still race with the scan.

The player's implementation needs a look to find where the file list and the completion state are published. The test builds the sequence and polls Update, stopping at the first non-zero count. On that very update, count must equal FrameColors.Length and complete must be true.